Two GUI tests for the layout's format pane both build the same starting point by hand: the layout view is opened, a rectangle is added to the active page, no map is left active, and that rectangle is made the only selected element. One test covers the fill, the other the line pen. The setup is copied word for word in both. Any change to how a "selected rectangle" scenario is built has to be made twice, and the two copies can drift apart without anyone noticing. Each test should state its scenario once, and the test behaviour should stay the same.

Today the fill test and FormatPanePen_APickDrawsTheSelectedRectangle each do the same six steps inline. They call Shading("ViewLayout") and take the LayoutControl from GuiComponentAccessor.Instance.ActivatedLayoutControl. They add a RectangleElement with AddRectangle and a RECTANGLE of 12000, 10000, 16000, 6000, set ActiveMap to null, clear the selection with SelectAllElements(false), and then select the box by its Key. After that, each test goes on to its own pane: FormatFill or FormatLine. The only reason for this change is the duplication. Nothing is broken.

I'll pull those steps into a private helper in the test class that returns the selected rectangle. Each test then keeps a single line that gets `box`. The helper returns only the box, not the LayoutControl. I checked the rest of each test before deciding that: after setup, both tests work through the main form, the PresentationsControl and the box itself, and `lc` is not used again. A tuple or out parameter would only clutter the call. I considered moving this into a shared fixture or constructor instead, but the fill test does palette work first (LoadPalette and ReinitPalette) before it opens the layout. Setup in a constructor would change that order. An explicit call keeps the order each test has now.

The order inside the helper matters and has to stay as it is. The layout view must be open before ActivatedLayoutControl is read. ActiveMap is cleared before the selection is reset, so that only the rectangle ends up selected and no map takes the format pick. The pen test reads box.Pen right after the helper returns, so the helper must hand back the same element that was selected. It must not hand back a copy or look the element up again. Neither test's _started.NewProject() call, nor the fill test's palette setup, moves into the helper. Those stay where they are.

No production code changes, and no assertions change. The proof is that both tests still pass exactly as they did. A short comment on the helper should state its contract: the rectangle is on the page, it is the only element selected, and no map is active. That way the next format-pane test can reuse it with confidence.